Several scripts test booleans by comparing them to a throwaway local set to true. The locals have misleading names like move and respawn, and they make simple checks hard to read. The checks should read plainly, and gameplay behaviour should stay exactly the same.

In door_alarm, Update declares a local alarm, sets it to true, and compares hero_ball.alarm_on == alarm. close_door does the same with a local closed against this.door_closed. Comparing a bool to a constant true is the same as testing the bool directly, so these locals only add noise. I'll test the fields directly. Dropping the comparison in favour of a direct test changes no outcome: the door still opens when alarm_on is false and closes when it is true. close_door still returns early once door_closed is set, so the tween doesn't restart every frame.

The same pattern shows up in the alarm script's Update and in hero_ball's Update, OnTriggerExit and respawn. There it hides behind locals named alarm, move and respawn. I'll clean those up together so the style is consistent, and other scripts probably need a look for the same habit. No test should see any difference. Door, alarm, restart and respawn behaviour should stay identical.